Commands sent over the serial link can end up with the terminator twice: once added by this class and once by the serial wrapper's own command terminator. Each command should carry exactly one terminator, and none when an override of the terminator hook returns null, so that devices parse frames correctly.

The setup code configures _serial's handshake, read timeout and write timeout, but it never sets the wrapper's CommandTerminator. SendCommand already appends whatever GetTerminator returns, which by default is cmdTerminator. If the wrapper also appends its own default terminator, every frame probably goes out doubly terminated. It also means an override that returns null, which the doc comment says sends no trailing bytes from this class, still gets the wrapper's bytes appended. The fix is to set CommandTerminator to null during setup. That leaves GetTerminator as the single place the terminator comes from. I prefer this to dropping the append in SendCommand, because subclasses rely on overriding GetTerminator.

Once this is in place, the comment on GetTerminator can state plainly that null means no trailing bytes at all, not only none "from this class". I still need to check that the wrapper accepts null for CommandTerminator and does not fall back to a default. A test should capture the bytes written and confirm that a default command ends with exactly one cmdTerminator. It should also confirm that with a null-returning override, the bytes written are just the command payload.